SpawnCopters and SpawnBallonCopter in ObstacleMasterController each declare a local `position` that is set to Vector3.zero and, as far as I can tell, never read. This is dead code that triggers compiler warnings. The spawning behaviour should stay exactly as it is today while the unused variable goes away.

Both SpawnCopters and SpawnBallonCopter start by declaring `Vector3 position = Vector3.zero`. They then take an obstacle from Pool.GetObject with _currentObstacleType, get its ObstacleController, and set ObstacleDelegate to this. In the parts I'm editing, nothing reads `position`, so it probably triggers an unused-variable warning and makes readers think the spawn point is computed here. Before deleting it I still need to check the rest of each method body to confirm it is really unused. If a later line does use it, the compiler will tell me right away. I'm removing the declaration outright rather than wiring it into placement, because adding placement would change where copters spawn.

This belongs to a small cleanup pass of the same kind. In ObstaclePool and ProjectilePool, variables declared as null and assigned on the next line get folded into a single initialisation, and a redundant cast on Instantiate is dropped. In ObstacleController1, a `(float)` cast on `_direction` is dropped. That one needs a look to confirm `_direction`'s type still makes the multiplication compile to the same value. There is no behaviour change in this file, so the only check is that the project builds without the warning and that copters and balloon-copters still spawn and report to their delegate as before.